The scanning test only checks that scanning two pages through a bare file-assign control leaves one PDF in the document store. It never goes through what a user actually does: open a person in the main window, add a contract, choose "Neues Dokument zuordnen", give the document a name, scan two pages, confirm, and save. A document could be scanned correctly and still never get attached to the contract or saved with the person. The test should follow the real main-window path and confirm that the saved contract carries the named document, pointing to a two-page PDF.

Right now the test builds an empty Form, puts a CtlFileAssign on it, and starts a Timer that watches for a DlgScanning. It reflects into cmdScann_Click twice and then cmdOk_Click, while Shown triggers cmdFileScan_Click and closes the form. Then it looks in the documentstore folder, expects exactly one file ending in ".PDF", and counts its pages with iTextSharp's PdfReader. That covers the control and the scanner dialog. It covers nothing above them: no DlgDokument, no contract panel, no save into the person data. A regression in how the document gets recorded on the contract would pass unnoticed.

I want the test to start from FrmMain the way a user does. I create the main window and call addPerson. Then I add a "Sonstiges Dokument" contract with addVertrag, using getOrInsertCategory, which is how the main window adds a chosen contract. From the returned panel I click cmdNewDokument. FrmMain's Shown handler, FrmMain_Shown, would pop its own dialog at startup and block the run, so I detach that one handler before Show and pump messages once with DoEvents. FrmMain probably also depends on more globals than the bare control did, so I set MyGlobal.liz up the same way the application does before building the form.

For the nested modal dialogs I drop the hand-rolled timer and use the DialogTests helpers instead. imDialog schedules an action for when a given dialog opens, feld fetches a private field, and klick invokes a private click handler. The nesting then reads in the same order the user works. In DlgDokument I set txtBezeichnung and arrange the DlgScanning steps. Next I click cmdFileScan_Click on the dialog's ctlFile, which opens the scanner, and after that cmdOk_Click. That is clearer than a counter inside a Tick handler, and it keeps this test consistent with the other dialog tests.

After savePerson I read the data back through a fresh DbHandler on MyGlobal.dbFilename and take the single person. I check that //vertrag//dokument has the bezeichnung I typed. I follow file_document_store to the stored file and check that it ends in ".PDF". That ties the PDF to the contract entry instead of just counting files in the folder. For the page count I run pdfinfo and match a "Pages:" line with 2. An outside tool is probably a fairer judge of the written PDF than a PDF library of the kind the program likely uses to write it. The cost is that the test environment must have pdfinfo installed.

The main window probably formats dates or numbers for German users. So I switch the thread culture to a clone of de-DE and put the old culture back in finally. The finally block also has to change. I dispose the form directly instead of closing it, so FormClosing never asks its closing question. I reset MyGlobal.frmMain to null so the next test does not see a dead form. Clearing the image-file environment variable stays as it is.

The test should pin down four things. Exactly one person gets saved. Its contract contains a dokument with the chosen name. That entry's stored file is a PDF in documentstore. The PDF has two pages, one for each scan. I also rename the test to say the PDF hangs on the contract, since that is now what it asserts.